DNS statistics are keyed by application UID, but the code does not agree on which UID that is. The collector records filtered DNS requests under the system application's UID. The statistics service filters and queries by one DNS constant, and the preferences service filters by another, taken from the DNS service itself. Unless these values happen to match, DNS traffic that is collected is never returned by the DNS statistics queries or by aggregation. The collector, the queries and the aggregation should all use one agreed identifier for DNS statistics, so that what gets recorded is what gets reported.

Right now three places decide what "DNS statistics" means, and each uses a different symbol. `OnDnsRequestFiltered` in the collector passes `StatisticsHelper.SystemApplicationUid`, with a comment saying DNS requests can't be tied to an application. `StatisticsService.FilterStatistic` and `GetStatisticForDns` use `SollenixConstants.ApplicationsUids.DnsAppUid`. The preferences service filters its DNS-only reads with `DnsService.ApplicationUid`, which is also the only reason it imports `Dns.Models`. These probably do not all resolve to the same value, and the system UID almost certainly differs from a DNS-specific one. So records are written under one key and read under another.

I want a single constant that belongs to the statistics layer, and I'll put it on `StatisticsHelper` as `DNS_STATISTICS_APP_UID`. I could standardise on `DnsService.ApplicationUid` or on `SollenixConstants`, but either choice keeps statistics coupled to the DNS module or to a general constants bag. It also keeps the system UID in the collector, which would mix DNS records with whatever else is logged as "system". A dedicated pseudo-application UID fits what the comment in `GetStatisticForDns` already says: DNS traffic is stored as records of its own pseudo-application. With the constant in place, the collector, `FilterStatistic`, `GetStatisticForDns` and both preference-service filters all point at it, and the `Dns.Models` import goes away.

Records that were already stored under the system UID by the old collector will no longer match the new filter. Whether those need migrating, or can be dropped, still needs a look. `UpdateCompaniesAndDomainsForExistingStatistics` loads everything from the epoch and is a natural place to inspect, but I won't assume it handles this. `GetStatisticsForDnsService(date)` also filters by UID on top of a method that presumably already filters. That is harmless, but it has to use the same constant, or the two filters together return nothing.

Some alignment happens alongside this. The all-time period value is now `Period.All`, so `GetDate`, its comments and the epoch lookup in the update method move to that name. `GetDate` keeps returning `DateTimeUtils.UnixEpoch` for it, and any other period still indexes `PeriodTimespans` and throws `KeyNotFoundException` when no entry exists. The aggregator list in the constructor switches to `WeeklyAggregator` and `MonthlyAggregator` from the `Aggregators` namespace, so I need that `using`. I should confirm those classes cover what the recent-to-today and today-to-weekly aggregators did.

A test should collect a filtered DNS request, then read it back through `GetStatisticForDns` and through aggregation, to pin down that writer and readers agree on the UID. It should also check that `FilterStatistic` drops records with other UIDs, including the system UID, and that `Period.All` maps to the Unix epoch.